The clock painters, like the other drawing plugins, create new GDI+ pens and brushes on every paint and never release them. The analog hands leak a pen for each hand and a shared brush on each redraw. In a long-running screensaver the GDI handle use keeps growing until the system cleans up. Every drawing object should be released once the frame is drawn.

In the hands-drawing method, each call builds a pen for the seconds hand, but only when seconds are shown. It also builds pens for the minute and hour hands, with round start and end caps, and all of them draw from one brush, oBrush. None of these objects is ever disposed, so every repaint leaves native pen and brush handles for the finalizer to collect. The fix is to dispose each pen right after its DrawLine call. The brush is disposed at the end of the method, because all three pens depend on it until then. pSeconds has to be disposed inside the ShowSeconds branch, since that is the only place it gets created.

Wrapping each object in a using block would be cleaner, but it would re-indent the whole method. The other painters and plugins are getting the same explicit Dispose treatment, so I'm matching them. One edge case is an exception thrown mid-draw, which would still leak; that matches the rest of the codebase. A test should check that repeated Draw calls do not raise the process GDI object count, both with seconds on and with seconds off.